Nearly every constructor, method and event handler in the ML808GX dispenser controller carries a forced no-inlining attribute, and the same blanket marking appears across the other serial and Modbus device classes (weigh scales, meters, motor, VCR). Nothing in these classes explains why it is there or depends on it. It clutters every declaration, makes the classes harder to read and review, and stops the runtime from optimising small helpers. The code should read like ordinary C#, with the device protocol behaviour exactly as it is now.

Today every member of ML808GX is marked with MethodImpl(MethodImplOptions.NoInlining): both constructors, the ML808_GX_DataReceived handler, the static FormatCommand, the private AckSum, EON and Send, and every public command wrapper from DI through AH. The file imports System.Runtime.CompilerServices, and from what I can see that import serves only this attribute. None of these members does anything that needs its own stack frame. They build command strings, take the shared Lock, write to the port and check the reply. The attribute is boilerplate stamped on every declaration, with no comment giving it a purpose.

I mean to strip the attribute from every member and drop the using directive. I considered the more cautious route of keeping it on one or two members, such as the DataReceived handler or Send, in case something relies on them showing up in stack traces. But nothing in the class suggests that. The handler is only ever reached through a delegate, where inlining hardly applies. Send is large and holds a lock, so the JIT probably would not inline it anyway. Keeping a few would just leave the reader wondering why those and not the rest. Removing them all is simpler, and it lines up with the other device classes I am cleaning the same way.

Before I drop the import, I need to confirm that nothing else in this file comes from System.Runtime.CompilerServices, such as a CallerMemberName parameter or another attribute. If something does, the using stays. More broadly, I still need to check whether anything in the solution reads call stacks, for example through StackTrace, MethodBase.GetCurrentMethod or GetCallingAssembly, in a way that assumes these frames exist. That is the one way removing the attribute could change observable behaviour. If I find such a use, I will handle it where it is used rather than keep the attribute on every member here.

The change should leave the protocol logic alone. FormatCommand still computes the two's-complement checksum and wraps the frame in 0x02 and 0x03. AckSum still compares the reply against FormatCommand("A0"). EON still flags Alarm and returns false on failure. The range guards stay exactly as they are: channels 0 to 399, RecipeNum 1 to 400, VacTime 1 to 4000, and Data 1 to 9999 in AC. AI's recursive call that first sends Off is unaffected, because the JIT does not inline a method into itself.

The same treatment applies to the sibling classes that share the pattern: the Modbus scale, the WZA215 scale, the VCR reader, A6_ABS, DtcMeter and UV_Meter. Some of them spell out System.Runtime.CompilerServices in full on the attribute and have no using to remove. Others import it, and there the import can go once the attributes are gone, subject to the same check for other uses. Further device classes probably follow the same pattern and should be swept as well, so the codebase ends up consistent.

Since this is meant to change nothing functionally, a test should pin behaviour down rather than probe anything new. I would assert that FormatCommand gives the expected framed string and checksum for a few commands, "A0" among them. I would check that each ranged wrapper returns false just outside its bounds, such as CH(-1), CH(400), GE(0), GE(401), VI(0, …) and AC(…, 10000), without sending anything. And in simulation mode, commands should still report success without touching the port. A clean build of every touched file confirms that no import was still needed.